In the poker mission, the officer's protocol explanation always tells the player to send 0 to stand. Some variants of the mission encode the stand signal differently. The instruction must show the value the player actually has to send, or they will follow it and fail.

The second step of the protocol, which the left officer explains just before the listening datapuerto opens through SocketOpenServer, is a fixed string saying "enviaremos 0 si nos plantamos". The generator, though, has a `changesCoding` setting that decides how the stand signal is encoded. With a nonzero `changesCoding` the value is -1, so the dialogue misleads the player in those variants. I'm picking the text from `changesCoding` right where the string is built, "0" when it is 0 and "-1" otherwise. That keeps the instruction tied to the same variable that drives the protocol.

The `false` argument stays, since the new `skipLine` name in Say only renames `clear`, so this line still appends to the previous one. I should probably check whether `changesCoding` can take more than two values. If it can, a plain ternary would mislabel the extra ones. A test should generate the challenge with each coding and assert the Say text contains the matching value.